The column-name lookup and remove-by-name code in the column collection calls the owner's GetCulture() method. Now that the owner exposes its culture as a Culture property instead, this code must use that property, so that names are still matched case-insensitively in the owner's culture.

Right now the collection's indexer by name, and the method that removes columns by name, compare ColumnName with string.Compare, ignoring case, using Owner.Owner.GetCulture(). The indexer returns the first match or null. The remove loop runs from Count - 1 down to 0 and removes every match, because Add does not reject duplicate names. The owner's culture access is becoming a Culture property, so both call sites have to use that property or the code will not compile. Nothing about matching should change: the same culture, case-insensitive, first match on lookup, and all duplicates removed.

Any other callers of GetCulture across the project probably need the same update, and I still need to check them. Separately, IRowAccessor is moving to ExtenderInterfaces.cs so the expression evaluators can compile it on their own. A test should pin down culture-sensitive case-insensitive lookup, null for a missing name, and removal of every duplicate.